Under Mono, the SkladAPI host stops as soon as it starts. Waiting on the parent process returns at once because that process is not the host's child. The host should stay up until the parent really exits. Caught failures should also be reported with the error notification kind.

Main starts the server, sends a Started notify, then blocks on parent.WaitForExit() before calling OnStop. Under Mono, WaitForExit returns at once for a process that is not a child of the caller, so OnStop runs right after startup. I will poll instead: loop while !parent.HasExited and sleep a second between checks. That way shutdown still follows the parent, and I avoid any Mono-specific exit handling. A one-second lag before stopping is fine here. I still need to check that System.Threading is imported for Thread.Sleep. I should also confirm HasExited behaves correctly under Mono for a non-child process. A parent that has already exited should make the loop end at once.

The two catch blocks report ServiceNotifyEvent.Exception with ex.Message. They should report ServiceNotifyEvent.Error, and I need to check that this member exists in the enum. A test should show the host keeps running while the parent is alive and stops once it exits.